The serialization members in the generated Java-bridged types use meaningless parameter names such as p0/p1 or f/g. They differ from class to class and don't match the .NET convention. This makes the code harder to read and review, and the IntelliSense and doc tooltips are unhelpful. The protected virtual GetObjectData and the explicit ISerializable.GetObjectData should use the conventional info and context names, consistently across these classes, with behavior unchanged.

In this class the protected virtual GetObjectData takes p0 and p1. It passes p0 to ikvm.internal.Serialization.writeObject. The explicit ISerializable.GetObjectData forwards p0 and p1 to it. Related classes in other namespaces use f/g or i/v for the protected GetObjectData and for the deserialization constructors. The implicit Serializable conversion operators also take i. Nothing is wrong functionally. The names are just opaque and inconsistent, and they diverge from the info/context names that ISerializable itself uses. I'm renaming to info and context everywhere, and to value for the conversion operators, rather than picking one of the existing short names.

This is a pure rename of parameters and their uses. Call sites are unaffected, because the override is positional and only named-argument callers would break. I should probably search the project for any named-argument calls. I'll apply the same rename to the other generated classes and their deserialization constructors in this batch. There isn't much to test beyond compiling. A round-trip serialization test can confirm that writeObject and readObject still receive the SerializationInfo.